When Source is replaced on the 3D carousel, the next step can shift the row wrongly. The carousel still remembers the direction of the last step taken on the old items. A freshly loaded row should behave as if no step has been taken yet.

The field lastindex records the direction of the last step: 1 after forward, -1 after back, and 0 before any step. A forward step shifts the row only when another forward step came before it. A back step shifts it after a back step or when no step has been taken yet. ResetControl clears the panels and sets indice to 0 for the new source, but it never touches lastindex. So a row loaded after some navigation inherits the old direction. A first back step after a forward run then fails to shift, and a first forward step after a forward run shifts when it should not.

I want the reset to put lastindex back to 0 next to indice, so the new row stands as before any step. The doc comment on lastindex also needs to say "since Source was set." I'm not adding a second flag, because 0 already means "no step yet." A test should step forward, then set a new Source, then step back. It should check that the row shifts as it does on a fresh control.